When the player has fewer stars than the first StarTMConfig row requires, the auto red packet page crashes or fails to show a reward, because no coin config is picked. Below the first threshold, the page should display the lowest tier's coin amount.

In AutoRedPage, the code walks the StarTMConfig list in ascending StarNum order. It breaks as soon as MainPlayManager.playData.starNum is less than a row's StarNum, and otherwise sets sConfig to that row. So the last row the player qualifies for decides the coins. If the player is below the very first row, the loop breaks on j = 0 and sConfig stays null. The next lines then read sConfig.MonNum to fill numTF, which throws a null reference. A new player with few stars can easily hit this.

The simplest fix is to fall back to lis[0] after the loop when sConfig is still null, and to update the comment to match. Starting sConfig at lis[0] would also work, but an explicit fallback states the intent more clearly. This still assumes the list is non-empty, which is probably true but worth checking. A test should cover starNum below the first threshold, exactly at it, between tiers, and above the last tier.